When a print job holds only a document that has been deleted from disk, and no printer has been loaded yet, the controller should report a clear failure instead of going on with the job. A test should pin this down so the behaviour cannot quietly slip.

The existing test deletes notes.txt and then prints through the view model to "Office-Laser". It builds the `MainConsoleWindowViewModel` before the deletion, which probably loads printers. So it never checks what `_controller.PrintJob` does with a bad document while the controller is still bare. The invalid-document branch in `PrintJob` is also changing its status handling. I want a direct check that a list holding only the missing document comes back with `iStatus.MULTIPLE_ERRORS`, and that it fails without being sent.

To test the bare state, I move the view model's construction after the deletion and the new assertion. Then nothing has loaded printers when `PrintJob(null, new List<PrintDocument> { deleted }, null)` runs. Passing a null printer is the edge case here: the call has to return a status rather than throw, and the missing document has to be the reason it fails. Building the `List` needs `System.Collections.Generic`. The later print through the view model keeps its role for the rest of the test.